The editor's File menu Quit command has no test coverage. I want proof that choosing Quit while a new project is unsaved shows the unsaved-content prompt, and that confirming with "yes" ends the whole program, so that this exit path cannot regress unnoticed.

The test class already drives the editor through RunScript with scripted steps, and it already covers the Help menu's About window. The startup sequence is a good base to reuse: wait for the update check, log in, wait for auto-login, create a new project, then wait for setup to finish. Quit is different from the other menu items because confirming it ends the process. The script therefore keeps going past the point where the program should already be gone.

I plan to cut the output at the "click 退出程序" echo and assert on that tail only. First, "还有内容没有保存" must appear, which shows the unsaved prompt came up. Second, "wait 100" must never be echoed, and the "[player] stopped" line must not appear either. If the program really ends when "是" is clicked, the script can't reach the later steps or stop the player in the normal way. Dumping the message box buttons before the click should help with diagnosis if it fails. No production code changes are needed for this.